When I pick an environment, and then one of its packages, from the combo box columns of a package grants grid, the choice is not reliably stored in the row's object. On Mono the cell commits the item's text, not the chosen object. The value that reaches the grant, and later the database on save, is then wrong. A choice made in a grid's combo column should land on the row's object as the chosen persistent, and it should survive a save.

Today PGridComboBoxColumn uses the stock DataGridViewComboBoxCell as its template. Under Mono, when an edit ends, that cell's parsing hands back the selected item's text rather than its value. So the row's property is fed a string instead of the Persistent the user picked, and the grant never gets its Environment or Package. I want the cell to ask the editing ComboBox for its SelectedValue whenever something is selected. The empty object should map to null so that "no choice" clears the property. When no editor is present or nothing is selected, it falls back to the base parsing. I'd rather do this in a cell subclass set as the column's CellTemplate than patch each grid or convert strings back to objects, because matching text is ambiguous and the editor already holds the right object. I also want SetValue to skip the write when the value equals what the row already has. That avoids needless property sets, and probably needless dirtying, when an edit ends without a real change.

The test should show a grant in the window, find its grid, and make the row current. It then picks the last item in the Environment combo and then in the Package combo, the way a click in the list would, and ends each edit. It asserts that the grant's Environment and Package equal the chosen objects, and that the package is among the environment's AvailablePackages. Finally it saves and reads the PackageGrant row back, to confirm the stored Package id matches.